The main window has no working title-bar navigation. Today the user cannot move between the panels (home, videos, reservations, guide, TV) from the title bar. The title bar should offer navigation buttons that enter each panel. The button of the shown panel should be lit, and keys that are not F11 should reach the navigation. The title-bar window buttons should behave like the control bar's, also in full screen. The start panel should be entered the same way a navigation click enters a panel.

Right now the constructor subscribes ShowPanel to OnSwitchPluginEvent and then calls ShowPanel directly with GetStartUpPluginID(). That only makes the start panel visible. It never sends the panel EVENTID_switchplugin, so Home, for example, probably does not load its devices the way it would when entered by navigation. I want every entry to go through the plugin manager's switch. The title-bar logic goes in a separate partial file, ObrinixTopWindow.Navigation.cs, with an InitializeNavigation step called right after SetControllerValue. The start panel then goes through SendMessageSync with EVENTID_switchplugin, and ShowPanel and the navigation highlight both follow from the manager's event. The alternative is to light the button by hand next to the direct ShowPanel call. That would duplicate state, and Home's alert and PREVIOUS from TV would drift out of sync.

Window_PreviewKeyDown handles only F11 now. Every other key should be passed to the navigation's NaviKeyDown. Entering or leaving full screen also has to tell the title bar's window buttons, so SetFullScreen calls SetWindowButtonsNormalState(!fullScreen). The class and button comments should mention the title bar. A test should pin down that sending EVENTID_switchplugin for the VIDEO, SCHEDULE and TV buttons shows those panels in order. It should check that each shown panel maps back to its own button, and that PREVIOUS from TV returns to SCHEDULE.